Every data-access class for the site's content tables (linkman, company, homemark, language, friendlylink, company_desc and others) carries its own identical private Execute helper. Each one runs a command and turns any exception into a return value of -1. This copy-paste makes the "failure returns -1" rule easy to drift between classes and tedious to change. I want that behaviour defined once, on the shared database helper, and used by every add, modify and delete method. Callers should see exactly the same return values as today.

Today each repository-style class, including the linkman one with AddLinkMan, ModifyLinkMan and DeleteLinkMan, sends its writes through a private Execute(string sqlStr, params DbParameter[] paras). That helper calls db.ExecuteCommand inside a try block and returns -1 from a catch on Exception. The body is byte-for-byte the same in every class. So the real behaviour, "affected row count, or -1 on any failure", lives in many places instead of next to ExecuteCommand where it belongs.

One option is a common base class that holds Execute. But these classes already talk to a shared db object, and it also supplies db.Parameter. Putting the swallowing variant there as db.TryExecuteCommand keeps the call sites almost unchanged: same arguments, and the same params array, so commands without parameters still work. It also avoids forcing an inheritance hierarchy onto the repositories. The name signals that it never throws, which matches what callers already rely on when they check for -1. The signature must stay compatible: the SQL string plus a params DbParameter array, returning int.

Once every call goes through db.TryExecuteCommand, each class's private Execute can be deleted. In the friendlylink class, the batch delete by id list already has its own outer try/catch. It stays correct but becomes partly redundant; I'll leave it alone for now. The remaining classes not listed above need the same treatment, and any DbParameter-related using directives that end up unused need a look. A test should pin down three things: a successful command returns the affected count, a command that throws returns -1 instead of propagating, and a call with no parameters still runs.